The candidate-subject logic for make-up and extraordinary exams uses names that mislead readers. The list of subjects the student has not yet enrolled in this cycle is named as if it held the enrolled ones. A boolean whose true value means "already enrolled" is named as if it meant "may enroll", and a comment has to warn about this. A list is named after a January 20 cutoff that the code does not apply. There are also typos such as "Ravalidada" and "clave_matria". I want these renamed so the code reads as what it does, with behaviour unchanged.

The method first collects candidate subjects from the failed ones. For each candidate it calls obtenClaveMateriaYsiFueRavalidada to get a possibly revalidated key. It then drops the subjects the student already has enrolled in the current cycle, using the set materiasCandidatasActuales. The flag driving that check is puedeInscribirRega, and it is true when ContainsKey finds the subject, which means it is already enrolled. The surviving subjects go into materiasCandidatasInscritasActual. So the name says "enrolled" while the list holds exactly the not-enrolled subjects. The comment above the flag admits the name is backwards.

The next loop sets letra_extra to "" or "E". It uses the count of make-up attempts against CTE_N_MAX_REGUS_POR_MATERIA and pushes each subject into materiasCandidatasAntes20EneroFiltradas. Nothing in that loop filters by a date, and nothing is filtered at all. Every subject passes through with its letter set. The "Antes20Enero" name describes a check that does not happen there.

The fix is to rename, not to restructure. I considered folding the two loops together or swapping the ArrayLists for typed lists. Either would touch ordering and casting, and the point here is to make the current behaviour legible without risking it. So the flag becomes yaInscritaEnElCiclo. With that name, the condition "if not already enrolled, keep it" reads correctly, and the warning comment shrinks to a plain statement. The first list becomes materiasCandidatasNoInscritasActual. The second becomes materiasCandidatasConLetraExtra, since setting letra_extra is the only thing that loop does. The Clear calls and both loop bounds must follow the new names. The ternary and the unchecked Rows[0] access stay exactly as they are.

In obtenPlanDeEstudios the parameter clave_matria becomes clave_materia. It feeds the @clave_materia SqlParameter in all three queries, and all three uses must change together. The SQL text already names the parameter @clave_materia, so the queries themselves do not change. The parameter is private and positional, so no callers break.

obtenClaveMateriaYsiFueRavalidada is declared in another file. The declaration and this call site have to be renamed to obtenClaveMateriaYsiFueRevalidada together, or the build fails. I should search the project for any other callers of the old name. The same cleanup is happening in sibling files. Variables named egr become names that describe the table they hold. actualiza_Tiulos becomes recargaMateria. FormCambioSinodal_Load becomes FormCargaPermiso_Load. That last one is an event handler wired up in the designer file, so the designer's Load subscription must be updated as well, or the build fails. In the same form, a local named Color is renamed to estilo, which lets System.Drawing.Color be written as plain Color. That needs a using for System.Drawing, which I should confirm is present.

Since nothing should behave differently, a test should pin down the current output. For a student with failed subjects, some already enrolled this cycle and some not, the resulting candidates must include only the unenrolled ones. Their letra_extra must be "E" exactly when the attempt count is at or above CTE_N_MAX_REGUS_POR_MATERIA. The plan-of-studies lookup must return the same plan for a given subject and cycle before and after. A manual check that the permit form still loads its authorities confirms the renamed Load handler is still wired.